The personnel module shows reserve fields (sal_resfelder) only for the employee's position, never for the person. Users need a page that edits the person's own reserve fields, the ones labelled with person = 1 in sal_zusatzfelderbezeichnung. It should work just like the existing position reserve-field page, so that person-level custom data can be kept on the employee.

Today LoadData in the position reserve-field form is hard-wired to the position. It checks Current?.Stelle.Key_MaStelle and loads the stored values with _resfelderDao.DataByMitarbeiter. It asks _zusatzfelderbezeichnungDao.Data(false) for the labels and builds each ReserveFelderModel with the position key. That Data(false) flag is probably the position/person switch for the labels. The grid, the mapping by perszusatzfeldnr and the model building are all generic, so I don't want to copy the whole form. I'll add a protected virtual PersonFelder property that defaults to false, and a small subclass that overrides it to true. LoadData picks the key from the flag: Current?.Person?.Key_mitarbeiter for the person, Current?.Stelle?.Key_MaStelle for the position. It then calls DataByPerson or DataByMitarbeiter, passes the flag to Data, and hands key.Value to the models.

Edge cases: a null Person or Stelle now falls through to an empty list, and the added ?. on Stelle avoids a crash. The DAO needs a DataByPerson method. The save path and the ReserveFelderModel key have to be checked for the person case, since the model may assume a position key. A test should confirm that each mode reads its own rows and labels and returns empty when its key is missing.